Binding a lifted binary operator whose operands have no operator, such as `int? + ulong?`, should report exactly one CS0019 at the expression. Today the nullable lifting probe can report the failure first, and the fallback path then reports it again, so the user sees a duplicate or misplaced diagnostic. The operands should be reported once.

In the lifted-operator path, after handling comparisons with null, the code builds a probe by calling BindBinaryOperator on the underlying types, wrapped in EXPRWRAP, or on the constant operand itself when one side is an enum. If the probe is not OK, or it resolves to a CALL on types with no user operators where the left type is not decimal, the method returns null and the caller falls back to the unlifted operators. Those unlifted operators already report the operand types when nothing applies. The probe, though, runs with errors enabled, so a failing `a + u` with `int?` and `ulong?` emits its own CS0019 on top of that.

I am making the probe silent. I save compiler.Controller.SuppressErrors, set it to true around the BindBinaryOperator call, and then restore the saved value rather than forcing it to false, so an outer suppression stays in effect. The probe result and the return-null condition are unchanged. A test should pin `static object T(int? a, ulong? u) { return a + u; }` to a single error CS0019 at (5,46).